The pane window always cancels its own close and just hides. That fights application exit, Windows shutdown and Task Manager closes, which can stall or block the app from ending. It should still hide on an ordinary close but let those system-driven closes go through.

Right now OnClosing unconditionally sets e.Cancel to true and calls Hide(), so Show can reuse the same instance. The doc comment says PaneForm_FormClosing still runs afterwards and exits the app for shutdown reasons. Even so, the close itself is vetoed every time. During Application.Exit, a Windows logoff or shutdown, or a Task Manager close, that veto is probably what keeps the form alive and gets in the way of a clean exit.

I'll cast the CancelEventArgs to FormClosingEventArgs. When CloseReason is ApplicationExitCall, WindowsShutDown or TaskManagerClosing, I call base.OnClosing(e) and return without cancelling. An as conversion with a null check is enough here, and other reasons such as UserClosing or FormOwnerClosing keep the hide behaviour. If the args are not a FormClosingEventArgs, the code falls through to hiding, as it does today. I still need to check that PaneForm_FormClosing copes with a close that is not cancelled. A test should confirm that a user close hides the form and leaves it reusable, and that each of the three reasons lets the form actually close.